Our integration test names start with requirement codes such as OUT01, OUT05, FIN03, CUR14, STK07 or PRD08, followed by a sentence describing the behaviour. The codes mean nothing to someone reading a test run. They repeat what the namespace and class already say about the area. Several tests share the same code, and the codes go stale whenever the requirement list is renumbered. I want every test name to be just the behaviour sentence, starting with a capital letter. The tests themselves must not change. Test output and filters should read as plain descriptions of what the system does.

The outbound test class has methods like OUT01_issue_documents_are_created_listed_edited_and_deleted, OUT05_a_new_order_is_reserved_whole_only_once and OUT12_issue_documents_are_grouped_into_an_export_record. Each is an xUnit [Fact] whose body calls ArrangeAsync and then exercises documents, orders, reservations or exports through OutboundData helpers. The prefix is only a label. Nothing in the bodies refers to it, so it is safe to remove.

The prefixes cause three problems. Several tests share one code: OUT01 appears three times, and OUT04, OUT05 and OUT06 each cover more than one test. So the code cannot identify a single test, only group them loosely. The namespace, ZalmeMex.Tests.Outbound here, already supplies that grouping, so the code adds nothing for someone reading the results. The codes also tie the test names to an external numbering that can drift. The sentence after the prefix already describes the behaviour in full, so that sentence is the name worth keeping.

I could move the codes into [Trait] attributes so they stay filterable. That adds annotations for something the namespaces already group, and it leaves the same drift problem in a less visible place. The simplest approach is to delete the prefix and capitalise the first word of what remains. For example, OUT06_issuing_more_than_is_in_stock_is_refused_and_the_stock_stays becomes Issuing_more_than_is_in_stock_is_refused_and_the_stock_stays. The underscore style stays as it is, so existing naming conventions and test-explorer display remain consistent.

I apply the same rule across the whole suite, not only this class. That covers the Finance tests (FIN03 prepayments, FIN09 the Mala ksiegowosc export), Reports (REP06 template sync), Ecommerce (ECO03 and ECO04 Shoplo), Courier (CUR14 Polish Post, CUR16 Geis, CUR18 suus, CUR19 Torritor), Stock (STK07 movements, STK08 movement status) and Production (PRD08 audits). A mixed convention would be worse than either one, so every prefixed method needs renaming, including files I haven't opened yet. I still need to search for any remaining pattern of uppercase letters, digits and an underscore at the start of a test method name.

Edge cases. Removing the prefix could make two names collide within one class, for example if two OUT codes had described the same behaviour. The sentences in this class are all distinct, so that does not happen here, but the compiler will catch it anywhere else. Another risk is anything that refers to tests by name: CI filter expressions, scripts that run a subset by requirement code, or documentation that maps codes to tests. Those probably exist only loosely, and they need a look so no filter silently matches zero tests. Names like Mala_ksiegowosc_export... and Suus_account... simply start with a capital now. The odd _configs.suus() accessor is outside this work and stays as it is.

No test logic changes, so there is no new behaviour to pin down. The check is that the suite compiles, the number of discovered tests stays the same, and every test passes exactly as before. That confirms the renames are purely cosmetic and no test was dropped or duplicated.